The sync settings class declares ActionInfoLevels twice, so the project does not compile. The duplicate was meant to cover the parts of actions a sync sends. One property should cover loading, writing and sending, with the time-exclusion flag still available and documented.

In this settings class in Lanlavik.PV.Common.Sync, ActionInfoLevels is declared two times with the same type, Lanlavik.PV.Common.Action.ActionInfoLevels. The first copy is documented as the blocks a synchronisation loads and writes. The second comes after CompanyLaborInfoLevels and is documented as the parts it sends, and that comment also mentions time exclusion. A C# class cannot have two members with the same name, so the build fails. I could rename the second copy to something send-specific. But both copies have the same type and both describe which action blocks a sync works on, so one property covering loading, writing and sending is the simpler fix.

I'll keep the first declaration and widen its summary to include sending. Then I'll drop the second declaration and move the time-exclusion wording onto IsActionTimeExcluded, which had no summary before. Any callers that set the send levels separately probably need a look. A test should check that the class compiles and that ActionInfoLevels and IsActionTimeExcluded can each be set and read back.